The download page has three faults. It needs ffmpeg.exe next to the program, but it only finds ffmpeg when the program is started from its own folder, as the README command does not do. The remembered save path comes back wrong on the next start, and it is overwritten even when a click fails validation. When the path does not end in .mp3, the "currently disabled" message appears and then conversion still goes on. A download should produce the mp3 wherever the program is launched from, remember only the path actually used, and stop after that message.

In Button1's click handler, My.Settings.url is set from SaveFileDialog1.FileName and saved after the If block, so it runs on every click. That includes clicks that fail the URL or path checks. The comment notes that Load restores this value into TextBox2. So a user who types a path by hand, or never opens the dialog, gets the dialog's file name (probably empty) back next time. I'll save TextBox2.Text instead, and only inside the branch that starts the download thread. A click that fails validation then leaves the stored url untouched.

Both convert routines set cProcess.StartInfo.FileName through Path.GetFileName(Application.ExecutablePath + "\ffmpeg.exe"). That reduces to the bare "ffmpeg.exe", so the system search decides which ffmpeg runs, and it depends on the current directory or PATH, not on the program's folder. Path.GetDirectoryName(Application.ExecutablePath) joined with "\ffmpeg.exe" points at the copy beside the executable. Changing only one routine would leave the other broken, so both get the fix.

In the second routine, the non-.mp3 branch shows the MsgBox but sets no Arguments. Execution then falls through to the WindowStyle setup and presumably starts ffmpeg anyway. An Exit Sub after the box ends it there. That exit sits inside the Try, so I still need to check whether a Finally or later status update would run and change Labelstat.

Tests should cover these cases:
- Run the form from a different working directory and expect an mp3 at TextBox2's path.
- Check that failed-validation clicks leave the url setting as it was.
- Check that a later form load shows the used path in TextBox2.
- With an .mp4 path, the status should stay "Status: Convert ..." after the box is closed.